During import, the TimeX value for each row is built inline instead of the way TimeX is derived elsewhere. That risks import-time values not matching other TimeX values when sorting or comparing. Imported rows should get TimeX from the same derivation everywhere.

Right now, when C_Time parses against "Hmmss", the import takes cTime.TimeOfDay, adds it to 1 January 2000, and passes that through FlatMinute. TimeX is therefore a fixed anchor date plus the minute-flattened time of day. That rule is written out right here. If the other places that set TimeX apply it differently (a different anchor, or no flattening), values imported here will sort or compare wrongly against them. I will call GetTimex(cTime) instead, so the anchor and flattening rule live in one place. Copying the inline expression to other call sites would only duplicate it further.

The key edge case is the date part. A time-only parse probably gives cTime the current date, so GetTimex must still use only the time of day with the fixed anchor, and I need to confirm that it does. TimeX_Str stays "hh:mm tt", and an unparseable time still leaves both fields DBNull. Tests should check a parsed value that includes seconds, to show the anchor date and flattening, and check that bad input still yields DBNull.